The task execution tests duplicate what the scheduler end-to-end test already covers, and some of their checks are brittle. The shell-script test reads counter names straight from the metrics snapshot, and the combined timeout-and-cancel test races a 500 ms delay against a manual cancel. The timeout case also never checks the resulting status. I want the executor tests trimmed to what they alone cover, with the timeout case asserting both status and message. Shell output and metrics should be verified once, through the scheduler path.

Today `ShellScript_Completes_WithItsLogInOutput_AndIsCounted` runs an echo job through `Executor`. It checks that the output contains the "Job greet was started." line. It then pulls `IMetricsRoot` from the agent's services and searches the snapshot contexts for a counter starting with "Tasks received". The scheduler test already runs the same greet script through `fixture.RunTask`, so the output check is repeated. The snapshot check depends on metric state at one instant, which probably varies with test order and with reporting. I'll move that coverage into the scheduler test. It will run the report runner with the console captured and look for "Tasks received" in what the metrics actually report. After that, this file no longer needs the `App.Metrics` import.

`TimeoutAndCancel_EndTheTask_AsCancelled` does two things. It runs `sleep 20` with `timeout: 1`. It also starts a second sleeping task, waits 500 ms, and calls `Executor.CancelTask`. The delay is a guess: if the task hasn't started when the cancel arrives, the result is racy. The scheduler test already posts a sleeping task to the control endpoint. I'm trimming this one to the timeout path only and renaming it `Timeout_EndsTheTask_AsCancelled`.

The old assertions only checked the message "Agent task was cancelled." for the timed-out task; the status was asserted only for the manually cancelled one. Once the cancel half goes, the timeout result needs its own assertion. So the test should pin `AgentTaskExecutingStatuses.ExecutionFailed` on `timedOut.Status` along with the message. `IterativeVariable_RunsOncePerItem_AndReportsSuccess` and the rest of the file stay as they are.